Indicator lines are drawn at the wrong positions on the chart. Each point is placed by adding the warm-up bar count and the source offset to an X value, as though X values were plain bar indices. That goes wrong when the X values are real axis values such as dates. Each indicator value should instead sit at the X of the price bar it was computed from, so it lines up with the price series.

At present AddDataPoints builds one X per Y by taking XValues[i] and adding m_iBarOffset plus indicatorOffset. It reads only the first YValues.Length entries of XValues and treats them as numbers to shift. That only works when X equals the bar index. For any other axis, such as dates or non-unit spacing, adding a bar count to an X value produces a meaningless coordinate. What I want is the X already stored for the bar the value belongs to. So I index with the offsets: XValues[i + m_iBarOffset + indicatorOffset]. I do not convert the offset into axis units, because the array already holds the correct X and no spacing needs to be assumed.

This changes the precondition. XValues must now hold the offsets plus YValues.Length entries, otherwise the read falls past the end, and the summary comment has to say so. An empty YValues still fails at the marker read, as before. The same indexing change belongs in the other indicators that share this pattern. A test should feed X values that are not bar indices and check that value 0 lands on XValues[offset].